The buyer dossier work area's tasks widget has nothing to call on the generated controller. Its builder expects a hook that sets up the summary widget's caching and another for last touches once the widget's children are attached. Without them the screen's controller cannot compile or override them. The generated controller should offer both hooks, doing nothing by default.

Today the generated buyer dossier controller holds the label and link hooks the screen's controller overrides, plus the request list's identifier and left parenthesis spans. It has no hooks for the tasks widget. The widget's builder probably calls one hook on the MVCViewSummaryWidget it makes, to set up caching, and a second one, taking the widget and its StepMetaDataRegionModelValueNode item, after the children are attached. Those calls need something to bind to. I will add InitializeSummaryWidgetCaching and InitializeSummaryWidgetElement as protected virtual methods with empty bodies. That matches how the other overridable hooks here are shaped, and it keeps the widget exactly as built unless the screen's controller chooses to override them.

I considered putting the behaviour straight into the builder. I decided against it because the screen's controller is meant to override these points. The file header needs a note that the tasks widget's hooks live here too. A test should check that the widget comes out unchanged when nothing overrides the hooks, and that each hook is called once on the right widget: caching before the children, the last touches after them. The builder's call order still needs a look.